When the product-type checks fail, the test descriptions print the VDM command and command type using their raw enum member names. Other messages in the module already show friendlier declared names for these values, so the reports are inconsistent. This text also ends up in reports that people read. These three failure messages, for an invalid product type and for a data-object count that does not match the product type, should use the same declared names that the rest of the module now uses.

Right now, when `ProductType.ParamValue` is 6 or more, or when `NoOfDO.ParamValue` is not the value expected for the product type (0x04 in one branch, 0x05 for product types 3, 4 and 5), the code marks the test NotExecuted. It then builds the description with `pdMsg.vdmCmd.ToString()` and `pdMsg.vdmCmdType.ToString()`. `ToString()` on an enum returns the identifier. The rest of the module is moving to `DeclaredName()`, which probably returns a display or declared name from attributes. One neighbouring handler already calls `msgType.DeclaredName()` right next to `vdmCmd.ToString()`. So this file's output no longer matches the other messages.

The fix is to call `DeclaredName()` for both `vdmCmd` and `vdmCmdType` at all three call sites in this file and leave everything else alone. I considered mapping the names through `initMsg.Get_MsgName`, as another handler does, but that changes the wording rather than only the source of the name, and nothing here uses it. These members are probably non-nullable enums, so I don't need the `?.`/`?? ""` guards that another file uses on nullable values. The extension method has to be in scope. A sibling file adds `using AppFrameWork;` for this, so I still need to check this file's usings.

A test should force each of the three branches: product type 6 or more, a wrong data-object count for the 4-object types, and a wrong count for types 3 to 5. It should then check that the description contains the declared names joined by "-", followed by the unchanged suffix text. The result should still be NotExecuted.